When the game asks the native side for install permission, the reply never reaches any handler. The key it passes is never assigned anywhere in the class, so the result of the permission request is silently dropped. That reply needs to arrive at a handler that is registered for the manager's whole lifetime. Separately, the POST helper and the texture-download helper create web requests that are never disposed. They should be released once they finish so their native resources do not leak.

Right now the permission request method builds a JSON message and sets its "handler" field to _strNativeTaskSuccessHandlerKey. Nothing in this class ever assigns that field, so the native reply carries a null or empty key that matches no handler. The existing comment says exactly this. The fix I want is to register a persistent handler once, in the initialisation method where _instance and the object name are set. I'll store the key that AddMessageHandler returns and pass null, null, false. I read that last argument as "don't remove after one call", but I need to check AddMessageHandler's signature to confirm it, and to confirm that a null callback is tolerated when a reply arrives. Registering per call would also work, but a single long-lived key matches how the field is named and used. I'll update the comment so it describes the new behaviour.

For the web requests, SendPost and the texture GET coroutine both construct a UnityWebRequest and never dispose it. I'll declare each with a using variable, so disposal happens when the method or coroutine ends, after the yield on SendWebRequest. One thing to check is that nothing reads the download handler or texture after the method returns. In particular, any use of the texture produced by DownloadHandlerTexture must happen inside the method. A test should confirm that a permission reply reaches the registered key, and that both request paths still return their data.